Some renderer and line-style values that the scene or options supply have no matching enum member, so they cannot be parsed or selected. One is a Direct3D9 renderer drawing into a WPF image, where the frame comes out flipped. The other is the scene's own name for a thick line. Both should be accepted.

The renderer enum already gives existing values a second name, such as Dx9 for Direct3D9 and DirectX11 for Direct3D11. It has no member for the Direct3D9 path that draws into a WPF image. The line-style enum ends at Thick, so the scene's spelling of that style has nowhere to map. I add a renderer member with the explicit value 10, because the summary places it after gsC's OpenGLES at 9. I still need to check that 10 is not already taken elsewhere in the enum. For the line style, a plain alias, ThickShell = Thick, is better than a new value: a distinct value would force every switch over the line styles to learn a new case, while an alias keeps the behaviour identical.

There is an edge case with aliases. Enum.ToString on Thick may return either name, so any code that writes the style back out by name needs a look. Code that selects a renderer, and any flip handling when presenting, probably needs changes elsewhere to recognise the new member. Tests should check that both new names parse, that ThickShell equals Thick, and that the new renderer's value is 10.